The notification panel's slide animations and the help view are sized with a hard-coded width of 298. If the application's width ever changes, these elements will no longer span the window. They should always match the app's configured width.

Right now the notification slide-in and slide-out loops call panelNotification.SetBounds with a literal 298 as the width. Each step moves the y position by increment_amount, then sleeps 30 ms. The help toggle does the same: it places wbHelp at 0,49 with width 298 and height 581. That 298 is a magic number copied into three places, and it only stays correct while the window is exactly that wide. I want the width to come from one place, so I'm replacing each literal with constants.APP_WIDTH.

The constants class already exists, but I still need to check that APP_WIDTH is defined on it and set to 298. If it is, nothing looks different at today's size. The heights and y offsets, 49 and 581 for the help view, stay literal because this task only covers width. I should also search the file for any other 298 left behind. A quick check should confirm that after each animation step and after opening help, both controls' Width equals APP_WIDTH.